The main editor window only shows the scene view, the animation timeline and the path tool. The camera list, the plot outline and the actor check tool are not part of the layout, and the environment, export, subtitle, data conversion, terrain, frame recording, resolution and object packing windows cannot be opened from the Window menu, so users cannot get to them. Please dock the camera list and outline on the right and the actor check tool on the left. Put the other tools in the Window menu. After a new or opened movie, the docked panels must show that movie's objects.

Right now the MainForm constructor builds the scene form and the animation control and registers the animation control as a view with PlotDataManager. The only Window menu entry it adds is "路径工具", and then it brings m_SceneForm to the front. NewPlot clears the data, turns KHistoryManager back on and resets m_strFileName. OpenPlot clears, then calls Load. On failure it turns history back on and returns false. On success it stores the file name and returns true, and it does not touch history in that branch.

The camera list and the outline read the existing plot objects once, when they are created, and do not follow later changes to the whole plot. One option is to register them with PlotDataManager through AddView, the way the animation control is registered. That would mean giving both forms a proper refresh path. The simpler choice is to close and recreate both forms whenever the plot is replaced. I'll put that in one helper, DockPlotPanels. The constructor calls it, NewPlot calls it after history is re-enabled, and OpenPlot calls it too. The helper closes the previous pair if one exists, which probably also removes them from the panel.

The panels live in a dedicated right-hand Panel, 300 wide. Inside it, the camera form docks to the top at a height of 360 and the outline fills the rest. WinForms lays out docked controls starting from the last one added, so I add the Fill outline first and the Top camera form second. That way the camera form claims its strip before the outline takes the remaining space. After docking, the camera form needs RefreshParam. A small DockForm helper turns a Form into a borderless non-top-level child, docks it, shows it and returns it, so the caller can set its width or height in one line. I reuse it for KPlayerCheckTool on the left, at width 285. The right panel is added before m_SceneForm.BringToFront, so the scene view still takes the central area.

The new menu entries go through the existing AddWindowMenu factory. The recording and resolution panels need m_SceneForm. The packing panel is built when the menu item is used, and it has to be initialised with m_SceneForm.SelectedElements at that moment, so its factory does the Init before returning it. These tools live in the ActorEditor, Environment and ObjectPack namespaces, so those usings are needed. Separately, the skybox and cloud modify-flag enum members now carry their full KG3DENVEFF prefixes, so any code that uses the short names will need to follow.

OpenPlot needs reshaping. ClearPlot has already wiped the old data, so the panels must be rebuilt even when Load fails, or they would keep showing objects that are gone. I'll keep Load's result and turn history on unconditionally, so both outcomes leave history enabled. Then I rebuild the panels and set m_strFileName only when the load succeeded. On failure, OpenPlot still returns false and does not take the new path.

A test should check four things. After NewPlot and after OpenPlot, the camera list and outline reflect the current plot's objects. A failed open still returns false, leaves history enabled and does not store the new file name. Each new menu entry opens its window. For the outline, tests should confirm that selecting the root node fills the property grid, and that deleting an actor from the popup removes both the element and its tree node. Node lookup by Name now uses the element ID rather than the display text, so a node can still be found after it is renamed.